The panel effect handlers no longer compile against the current LayerManager and ResourceLoadOption APIs. The slide handler still calls the old singleton accessor on LayerManager and still reads openEffect, closeEffect and srcObjectOriginLocalPos from the load option. Those members have since been renamed to GetInstance(), OpenEffect, CloseEffect and OriginalPosition. Please bring the slide handler, along with its sibling handlers and PanelEffectUtil, in line with the renamed API. Slide open and close should then behave exactly as they did before, including restoring the panel to its stored origin and revoking background layers once the slide finishes.

The slide handler does several things. In one step it stops any running tween on the first named background layer, which it looks up through LayerManager.Instance.GetLayer. To build its open tween it reads resourceLoadOption1.openEffect and uses srcObjectOriginLocalPos as the target position. The close tween keys off closeEffect. When an open slide finishes, it calls LayerManager.Instance.RevokeLayers with the option's LayerNames, and after hiding a panel it resets localPosition to srcObjectOriginLocalPos. Each of these touches a member whose name has changed. LayerManager now exposes GetInstance(). The load option now names its fields OpenEffect, CloseEffect and OriginalPosition. Other code already uses these names: LayerManager itself reads loadOption.OpenEffect and loadOption.PrefabName.

The cause is a rename, not a behaviour bug, so the fix is a straight rename at each call site. I don't want to add compatibility properties on ResourceLoadOption or keep an Instance alias on LayerManager. That would leave two names for the same thing, and the rest of the codebase is moving to the new ones. Some things stay untouched on purpose: the ease types, the overshoot distance, the per-direction branches, and the order of cleanup (layers revoked or position restored first, then resourceLoadOption1 and panelDisplayExcutor1 nulled). LayerNames and srcObject already carry their final names, so they stay as they are.

The same rename has to happen elsewhere. The move, scale and fade handlers need the effect renames, the move handler also needs the origin rename, and the blur-scale handler needs the LayerManager accessor. In the blur-scale handler the AddToLayer call becomes MoveToLayer. PanelEffectUtil needs GetInstance() where it toggles isPlayEffect. It also has to switch its path comparisons from sourcePath to PrefabName, and to use TimerUtils.getInstance().StartTimer for the 0.1s countdown before the next handler. I still need to check that MoveToLayer has the same semantics AddToLayer had for the mask image. I also need to confirm that PrefabName holds the same string sourcePath did; otherwise the duplicate-open check and the pending-open removal would silently stop matching.

For testing, I want a slide-open test that checks the panel ends at OriginalPosition and that the background layers are revoked only after the tween completes. A slide-close test should check that the panel returns to OriginalPosition after hiding. A direct check is also worthwhile: a repeated open request for the same PrefabName is dropped, and queued closes for that path survive while pending opens are removed.